The private method in ZenviRen that fills the table's cells from the DataTable has the opaque name `zhong`. Its name says nothing about what it does, so anyone reading the setup code or the answer-checking comment has to open it to find out. Give it a descriptive English name, and keep the behaviour exactly as it is.

Right now `zhong(DataTable dt)` loops over `dt.Rows` and builds the table's content. Its XML summary says it creates the table contents. It is called once, after the row styles are added and before the centring calculation, which uses `t.ClientSize` and so needs the cells filled first. The answer-checking code also refers to it by name in a comment: the running index `a` relies on `zhong` adding exactly one answer box per row, in order. The name is unclear and hides that contract. Renaming it to `SetCells` keeps the call order and the body the same.

Besides the declaration, two other places need the new name: the call site and that comment. Without the comment update, the only explanation of why `a` lines up with `dataSourse.Rows` would point to a method that no longer exists. The method is private, so callers elsewhere are unlikely, though a project-wide search is still worth doing. There is no behaviour change to test. A build plus a quick check that the table fills, centres, and marks answers as before is enough.